The serial connection class is hard to read and review because of placeholder names. Caught exception messages are held in locals called "blah". The backing delegate for the received-message event is a bare field named "m". The one-second checks in the timer and receive loops compare tick differences against a bare 10000000. Anyone reading this code has to guess what these mean. The names should describe what they hold, and the time constant should read as one second. Behaviour must stay exactly the same: same log text, same exceptions, same event raising and mutex handling.

The serial class works, but several spots give a reader nothing to go on. In the send path, in UpdateResponseText and in SendLine, the exception message is copied into a local called blah and then built into a debug log line or into the ConnectionException text. The private SerialReceiveEvent delegate behind the public RecvdMsgEvent event is called m. It is invoked from UpdateResponseText and from the dropped-connection branch, which raises a CONNECTION_CLOSED TextUpdateEventArgs while holding _mutx. The response-check branch and the timer loop both reset a tick stamp once the elapsed ticks exceed 10000000, and nothing in the code says that this is one second.

I'm treating this as a naming cleanup with no change in behaviour. The exception locals become error. Their values are unchanged, so every log string and the "Generic error: " message come out byte-for-byte the same. The delegate field becomes _recvdMsgEvent, which matches the underscore style of _port, _mutx and _logger and ties it to the event it backs. The add and remove accessors and both invocation sites have to be updated with it. Because the field is private, nothing outside this class can be referring to it by name. The magic number becomes TimeSpan.TicksPerSecond, which is exactly 10,000,000. The strict greater-than comparisons stay as they are, so the thresholds are identical.

I could also restructure the event raising, for example copying the delegate to a local before the null check or using a null-conditional invoke. That would change the threading semantics, even if only slightly. I'm leaving the null-check-then-call shape alone so that this stays a pure rename. The same goes for the mutex release logic in the catch blocks. The comments there describe existing behaviour, and I'm not touching that behaviour.

The same kind of cleanup is happening in the utility and dialog code alongside this class. That covers liwConfig, the df and tf constructor parameters, and yeardd in the date parser, plus the Sleep helper switching to TicksPerMillisecond. In SendLine I need to make sure the renamed local error does not clash with any other identifier in that method's scope. The catch variable there is e, so it should be fine. I still need to check that no partial class or reflection-based code refers to the old field name m.

Tests should pin down that the behaviour is unchanged. A subscriber added through RecvdMsgEvent still receives the text from UpdateResponseText. After removing that subscriber it no longer receives anything. A dropped connection still delivers an event with the CONNECTION_CLOSED status. An exception from a listener is still swallowed and logged with the same "UpdateResponseText error: " prefix. A send failure in SendLine still throws ConnectionException with "Generic error: " followed by the original message. A check on the one-second interval is optional, but asserting that TicksPerSecond equals the old literal makes the equivalence explicit.